Sending LBR data for a participant fails with a null reference error when the participant has no activity key (Tätigkeitsschlüssel) recorded, or when the surname or first name is missing. The UI already treats a missing activity key as "no warning", but the send validation does not, and building the transmission file name also breaks on missing names. Participants with incomplete master data should still be sendable. A missing key should behave the same as in the on-screen warning, and a missing name should just leave that part of the file name empty instead of aborting the send.

Right now, ShowTätigkeitwarnung guards the key with a null-conditional: a null Tätigkeit.Schlüssel yields no warning. ValidateToSendLbr calls Tätigkeit.Schlüssel.EndsWith("99") directly, so a participant without an activity key throws there before the dialog can appear. The doc comment on ShowTätigkeitwarnung even points this out. Later, the file name for the sent XML is built by calling Replace("~", "-") on TnName and TnVorname. If either is null, that throws too. So a participant with sparse data cannot be sent at all, and the failure shows up as a crash rather than a message.

For the validation, I want exactly the same semantics as the property, so I'll use the same expression, !(Schlüssel?.EndsWith("99") ?? true). A null key then counts as "ends in 99", meaning no warning dialog and the send proceeds. I could have made the validation call ShowTätigkeitwarnung instead of repeating the expression. That would keep the two from drifting apart, but it ties the send check to a UI-facing property, and keeping the inline condition is the smaller edit. Either way, the outcome is identical. The comment on ShowTätigkeitwarnung has to be updated so it no longer claims ValidateToSendLbr lacks the null check.

For the file name, I'll substitute an empty string for a null TnName or TnVorname before the tilde replacement. The name then has an empty segment, for example "~Vorname~Auftrag~1.xml". That still has the tilde-separated structure and the trailing "~1.xml" that gets swapped for the transmission status, so nothing downstream that splits on "~" should see a different number of fields. The Auftrag.Anzeigename part is left untouched. Whether it can be null, and whether TrimString copes with null, still needs a look, but I'm not changing it here.

Tests should pin down four things. With a null activity key, ShowTätigkeitwarnung is false, and ValidateToSendLbr neither throws nor shows the warning dialog. A key not ending in "99" still shows the dialog, and the send is cancelled unless Ignore is chosen. A key ending in "99" shows no dialog. With a null surname or first name, the generated name keeps four tilde-separated parts, with the missing part empty, and still ends in "~1.xml".